In the play editor's explorer tree, trying to rename the root node or one of the three category nodes silently turns off label editing for the whole control. After that, even ordinary nodes can no longer be renamed. Protected nodes should refuse the edit, and every other node should stay renamable.

OnBeforeLabelEdit guards the root (TopNode) and the playbook, play and player category nodes because category lookups depend on their text. When SelectedNode matches one of these, it sets e.CancelEdit to true, which is the right refusal. It also sets this.LabelEdit to false. Nothing in this handler turns LabelEdit back on, so after one attempted rename of a protected node the control probably stays locked for every node. Cancelling the single edit through the event args is all the guard needs, so I'll drop the LabelEdit assignments in all four branches and update the summary comment to say only this edit is cancelled.

I'll leave the checks keyed on SelectedNode rather than e.Node, as the comment describes. Whether they always agree at label-edit time still needs a look. The other affected files should be checked for code that relied on LabelEdit being switched off here. A test should attempt to edit a protected node, confirm the edit is cancelled, and then confirm a normal child node can still be renamed.